When a test script clicks a slider or checkbox, the scripted driver only delivers the message to the named object. The widget itself never moves, so `show` still reports the old slider value or checked state, and tests cannot confirm that volume or vibration settings took effect. `show` also says nothing about sprites, textures, 3D text, or where enemies and pickups sit in the game level. I want the widgets to reflect clicks immediately, and I want that extra state printed.

Today `Click` finds the first shown GameObject with the given name and calls `SendMessage(method, value)` on it. Nothing else changes. A real NGUI slider or checkbox would already hold the new value when its function fires, but here the `UISlider.sliderValue` or `UICheckbox.isChecked` stays put. A later `show` therefore prints stale values. My fix: before sending, walk the named object and its children. Any `UISlider` whose `functionName` equals the method gets `sliderValue` set when the value is a float. Any `UICheckbox` whose `functionName` matches gets `isChecked` set when the value is a bool. Matching on `functionName`, rather than on the widget's own name, lets a click on a parent such as Options move only the right slider. This only works if the menu and game levels set `functionName` to ChangeMusicVolume and ChangeSoundEffectsVolume, and if VibrationCheckbox sits under ObjectCleanup, so those level builders change too. I still need to check whether setting these properties makes NGUI fire the function itself, which would deliver the message twice.

For `show`, I add branches that print a `UISprite` name, mark a `UITexture`, and print `TextMesh` text with newlines escaped so each entry stays on one line. I also print positions for `Enemy`, `JellyFish` and `Powerup`. Tests should pin the checkbox reading False and the two sliders reading 0.4 and 0.2 right after the clicks.